Three problems in the task list's line-by-line detail view need fixing. Opening a second attachment with the same file type on the same day overwrites the first one in Documents, so the user sees the wrong document. Reloading the detail view while a search is typed in fails or locks the wrong lines, because completed lines should become read-only but the shown rows no longer line up with the loaded data. The reminder button also stays visible after going back to the summary view, where it does not apply.

When a user double-clicks an attachment in the detail grid, the bytes go to a file in the Personal folder named only by today's date in yyyyMMdd form plus the stored extension. Two lines whose attachments share an extension therefore land on the same path, and FileMode.Create makes the second overwrite the first. I will add the line's id from Cells[1] to the name. That keeps one predictable file per line, and reopening the same line simply refreshes its copy. A GUID or a timestamp would also avoid the clash, but it would leave a new file behind on every click.

The read-only marking runs inside the loop over dttask2 and reads gvtasklist.Rows[i]. When a search or department filter is still applied to the table, the grid lists only the matching rows, so index i no longer points at the same line. It probably throws or locks the wrong row. I will move the marking into its own pass over gvtasklist.Rows once loading is done, and check Cells[14] on each row the grid actually shows.

The method that loads the summary clears the DataSource but never hides btreminder, so I will hide it there. I am also escaping the phone number and the message in the WhatsApp URL.

The test puts attachments with the same extension on two lines and clears old files first. It opens both lines and expects exactly two files, one containing "A" and one containing "B". Next it searches for "PLAN B" and reloads, then expects a single row, which must be read-only. Last, it returns to the summary and expects eight columns with the reminder button hidden.